The file copy/conversion routine can throw instead of reporting failure. A missing or unreadable source file, or an unwritable destination, raises an exception. A failed save is also reported as success. The routine should return false in these cases, so callers can rely on its result.

Right now Com_recLoad1 calls f.OpenText() before its try block. If the source file is missing or locked, that exception escapes the method, and the surrounding handling never gets a chance to turn it into a false return. Com_recSave has the same shape: the StreamWriter is built outside the try, so a bad path or a read-only target throws out of the method. On top of that, the caller ignores Com_recSave's bool and always returns true after loading succeeds.

The smallest fix is to move the opening of each stream inside the existing try, so the handlers those methods already have cover it. The caller should then return Com_recSave's result directly. I'm not adding new error types; the bool contract stays. If a Write or ReadToEnd throws, the stream still isn't closed, and that probably needs a look later. Tests should check three cases: a nonexistent source returns false, an unwritable destination returns false, and a normal copy returns true.